The menu button image-assignment code still uses the old ButtonStyle members AutomaticImageStyle and ImageOnlyStretched. It needs to use the current enumeration names. The behaviour must stay the same: automatic-style buttons keep their style, and any other button is switched to an icon style so the assigned image shows.

When a usable 16x16 bitmap is found, the code compares _MenuButton.Style against ButtonStyle.AutomaticImageStyle. If the button is not in that style, it forces the style to ButtonStyle.ImageOnlyStretched before calling SetFace, with or without a mask. These member names no longer match the ButtonStyle enumeration I'm targeting. I'm renaming the references to their current equivalents: Automatic for the style that is left alone, and Icon for the one forced on every other button. The surrounding comment should also say "the Automatic style" so it matches the code.

I'm not changing the logic. The null, empty and invalid-bitmap guard still leaves the face untouched, and the mask branch stays the same. Icon is probably the right match for ImageOnlyStretched, but I should check that it actually shows only the image. A test should assign an image to a non-automatic button and confirm its style becomes Icon. It should also confirm that an Automatic button keeps its style.